Two native declarations in Module1 block the adapter's string and library handling. The buffer-to-buffer AssignString binding probably points at the wrong msvcp80 export name, and there is no way to look up a function in a library loaded with LoadLibraryW. Both should work so string copying and dynamic loading can be used.

Today AssignString is declared against msvcp80.dll with ThisCall and no EntryPoint. The runtime therefore looks for an export literally named AssignString. As far as I can tell, the two-buffer copy routine is exported as AssignStringCopy, so binding would probably fail with an entry-point lookup error the first time it is called. I could rename the C# method to match the export, but callers elsewhere already use the AssignString name, and the module setters are moving onto AssignString too. Setting EntryPoint to "AssignStringCopy" keeps that call surface unchanged. I'm keeping ThisCall, since the first CStringBuffer* is the receiver.

Module1 also declares LoadLibraryW but nothing to resolve exports from the handle it returns. I'm adding a KERNEL32 GetProcAddress next to it with StdCall, taking HINSTANCE__* and an sbyte* name and returning void*. The name is sbyte* because GetProcAddress only accepts narrow names. I'm setting SetLastError so a null result can be diagnosed. The other files now pass HINSTANCE__* to FreeLibrary, so the handle type is consistent.

A test should copy one CStringBuffer into another through AssignString and read the text back. It should also get a non-null result from GetProcAddress for a known export and null for an unknown name.